In a bulk milk-bank withdrawal, the user opens Select Inventory, ticks a bulk portion and comes back, and the panel shows the resulting new balance. If they then open Select Inventory again and come back with nothing ticked, no portion is selected, so no new balance should be shown. A stale figure would tell the user what their freezer will hold after a withdrawal that no longer exists. We want an on-device test, driven the way a user would drive it, that guarantees the new balance goes blank in this case.

The withdrawal page gets its bulk portion from a round trip to the select-inventory page. The panel's SelectInventoryCommand opens that page. Its view model, MilkBankViewSelectInventoryViewModel, lists InventoryItems, each with a Selected flag, and its SelectInventoryCommand returns the choice to MilkBankWithdrawalViewModel as SelectedBulkItem. The new balance appears in a Label inside a LabeledContent whose header is Locale_MilkBank_Shared.Balance_Label. The risky case is the second trip, where the user returns with nothing ticked. SelectedBulkItem may be cleared while the label still shows the earlier figure. I need a test that reads the label the user actually sees, not only the view-model property.

Setting this up needs a bulk item in the freezer. The existing Deposit helper drives the real deposit page: it sets Location and DepositAmount, saves, and confirms the dialog. It never sets the item's Type, so every deposit it makes has whatever type the page defaults to. Rather than writing a second deposit routine, I'll give Deposit an optional type parameter that defaults to InventoryTypeEnum.Individual and set InventoryItem.Type in the same main-thread block as location and amount. Existing callers don't pass a type, so they now explicitly get Individual. I'll check that this matches the page's default, so their behaviour doesn't quietly change. The new test deposits 20 in the freezer as Bulk.

The test follows the same pattern as the other page tests. First it sets App.Locator.MilkBankWithdrawalViewModel to null, so the page builds a fresh view model and not one left over from an earlier test. Then it opens MilkBankWithdrawalPage through DemoApp.Open, casts the binding context, and sets SelectedInventoryType to Bulk on the main thread, because that is what brings the bulk panel into play. It finds the panel among the page's descendants with Single, so a missing panel or a duplicate fails loudly. It also finds the balance label by its header text, not by position in the layout.

For the first trip, the test runs the panel's command and settles the activity to get the select page's view model. It ticks the deposited item by Id on the main thread, runs Select, and settles again. It then asserts that SelectedBulkItem has the bulk deposit's Id and that the label's text is not empty. This positive check matters. Without it, a label that never shows anything would pass the blank check vacuously.

The second trip repeats the open but runs Select without ticking anything. The test asserts that SelectedBulkItem is null and that the label text is null or empty, passing the text as the failure message so a stale value shows up in the output. The whole test sits in try/finally with DemoApp.Stop, so a failure doesn't leave the activity running for later tests.

Some edge cases need care. The select page may come back with the earlier portion still ticked, since the item was selected on the first trip. In that case, returning without changes would keep the selection, and the test would fail on SelectedBulkItem rather than on the label. I'll check how the select page builds its Selected flags on re-entry before relying on "nothing ticked". I'm also reading the label through a reference taken once at the start. That holds only if the panel keeps the same Label instance across trips, which I expect because the withdrawal page itself is never reopened. No product code changes as part of this. If the blanking isn't in place, this test is the thing that will show it.